Json.Parse copies its input buffer into a second local name and then works only through that copy, which makes the scanning loop harder to follow than it needs to be. Please tidy it so it reads plainly, with parsing results unchanged for every input.

Parse assigns content to a local p and then uses only p. It skips characters until it meets '{' or '['. On '{' it steps past the brace, builds a JsonObj and hands off to JsonValue.ParseObject. On '[' it does the same with a JsonArray and ParseArray (passing "" and true). It returns null if either call reports -1, or if the buffer ends with no opening bracket. The alias adds nothing. content is a plain by-value parameter, so whether JsonBuffer is a class or a struct, advancing content behaves exactly like advancing p did, and the caller sees the same thing either way. I'll drop p and use content directly. This fits the other readability cleanups nearby, like named constants and null-conditional calls.

Nothing else should need to change. Tests should pin down the current behavior. Leading junk before '{' or '[' is skipped. Objects and arrays parse. A buffer with no opening bracket returns null, and so does one whose ParseObject or ParseArray fails.